The map's TileWidth and TileHeight properties actually hold the full map size in pixels, not the size of a single tile. Callers and readers are misled, and the Camera's parameter names have the same mix-up. The names should say what the values are, across the game and its tests.

Right now Map sets _tileWidth and _tileHeight to (x + 1) * size and (y + 1) * size inside its loops. A comment there already says these hold the full map size in pixels, for example 6400 for 100 columns at 64. The test checks TileWidth against lines[0].Length * 64, which is a pixel extent. Camera.Update takes them as screenWidth and screenHeight, and its summary admits that these are really the map size. The game loop passes map.TileWidth and map.TileHeight to player1.Collision and camera1.Update. The values are correct and only the names are wrong.

So I rename, and I leave the calculations alone. That means PixelWidth and PixelHeight on Map with their backing fields, the matching private fields in MiniMap, and mapWidth and mapHeight in Camera.Update. I also rename Camera's _camera Viewport to _viewport. I rename rather than redefine the values to a single tile's size, because callers depend on pixel extents. The test only needs its two asserts moved to PixelWidth and PixelHeight, with the expected values unchanged. Any other callers of the old names probably still need a check so nothing fails to compile.